The write streams this storage code hands out must still report their closing to the code that created them. The ClosingStream event on NotifyStream probably no longer carries NotifyStreamArgs in its delegate signature. The existing close handlers then stop matching it, and the subscriptions fail to build.

Both places that wrap writeStream in a NotifyStream subscribe NotifyStream_ClosingWriteStream to ClosingStream as a method group. That handler takes NotifyStreamArgs, which carries the state passed to the NotifyStream constructor. If the event now uses a broader argument type, the method group no longer converts. Widening the handler's parameter would force it to cast internally and would weaken its contract. I'd rather keep the handler typed and subscribe a small lambda that casts e to NotifyStreamArgs and forwards it. The read and write subscriptions in the other storage file need the same adapter, so all of them stay consistent.

The cast throws if NotifyStream ever raises ClosingStream with some other args type. I still need to confirm it always passes NotifyStreamArgs. A lambda also cannot later be removed with -= against the method name. I need to check that nothing unsubscribes these handlers that way. A test should close a write stream from each of the two creation paths. It should confirm that the closing handler runs and receives the original state.